When an athlete is deleted by mistake, nothing in the app brings it back, even though the deletion is soft and the data is still stored. Users want a way to restore the athlete they deleted most recently in the current organization, together with its sessions, and make it the current athlete again.

The athlete manager already has a soft delete, and its data access can load an organization's rows including deleted ones. What is missing is a manager-level operation that finds the deleted athlete and revives it. A soft delete rewrites the row, so the deleted athlete that was deleted most recently should be the last deleted row in the stored order. I take LastOrDefault over the deleted rows inside the same _sync lock used by the other loads. I do not add a timestamp, because the storage order already gives what I need. I return false when the organization is null or when no deleted athlete exists.

For the restore, I call ClearDeleted, then save through the existing SaveAsync, then call UpdateCurrent so the athlete becomes current. I release the lock before these calls, since SaveAsync probably takes it again. The profile page adds an "Undo Delete" action. That action then restores sessions in a loop through the session manager and refuses to run during recording. A test should delete two athletes, run undo, and confirm that the later one comes back as current. It should also confirm that a second undo restores the first one, and that undo returns false when nothing is deleted.